The AxImageViewer wrapper does not build. Its body calls ocx and uses handler fields, but the class never declares those members and has no constructor that ties it to the control's class ID. The mouse-wheel event's delegate and argument types are also missing. The wrapper needs to compile and host the ImageViewer control, with the wheel event carrying its zDelta value.

The wrapper's members already refer to things that are not declared. DrawImage forwards to ocx.DrawImage, and the doc comment says event handlers live in a backing field named s, but AxImageViewer declares no ocx, no s and no field for the wheel handler. It also has no constructor passing the CLSID to AxHost. The usual AxHost wrapper pattern fills these gaps, so I'll follow it. That means a private SCRIBBLELib._DImageViewer ocx and a System.EventHandler s. It also means a t field of the mouse-wheel handler type, plus a parameterless constructor calling base("c9460283-3eed-11d0-a647-00a0c91ef7b9").

The handler type for t has to exist too, so I'll declare _DImageViewerEvents_OnMouseWheelEventHandler at namespace level. Its event-args class carries a short zDelta set through its constructor, since the wheel delta is the only payload. The field names s and t are terse and it is unclear why they were chosen. I'll keep them because existing code and the comment already use them. Whatever creates ocx, probably in AttachInterfaces, and the code that raises the events still need checking against these declarations. A test should confirm that the class constructs and that a raised wheel event delivers the zDelta it was given.